Two problems in the soldier controller. After the soldier goes idle and the view switches to first person, the animator stays off and the third-person camera never comes back, even when the soldier starts running again. Second, a jump press that lands on a frame with no physics step never reaches the animator, so the jump is lost. Both should work, and tests should cover them.

In both controllers, ContrSold and controlloEsterno, the physics-step code turns off anim and sets camera1Pers when the base-layer state is idle. Nothing ever undoes this. Once the animator is off it cannot leave idle on its own. In the soldier test, playing "Base Layer.Corri" should bring the animator, MainCamera and the M4MB weapon back, and today it does not. The fix is an else branch that clears camera1Pers and turns anim back on when the state is anything other than idle. The camera and weapon switching probably follow camera1Pers, but I still need to confirm that.

The jump bool is set from Input.GetButtonDown inside the physics-step code. GetButtonDown is only true for one rendered frame, and with timeScale 0 no physics step runs, so the press is lost. I record the press in Update in a premutoSalto flag. The physics step consumes the flag and sets Jump. I keep the collTerreno force logic in Update as it is. The jump test presses ButtonA with timeScale at 0, advances one frame, restores timeScale, advances another frame, and then checks that Jump is true.